After a device search, the IXTETOR9033F parser recognises the reply as search data but keeps the previously pending command name. Later frames can then be read against a command that no longer applies. Search replies in every protocol form should leave no stale command behind. Separately, when the device list refreshes, the address picker on the 9033F form jumps back to the first entry and drops the user's choice. It should keep the chosen address.

In IXTETOR9033F there are three places where an incoming frame is classified as a device search result. One is the binary branch that reads the address from Data(2). Another is the branch that reads the address from Data(0), whose comment says reactive-power reads and the old search protocol get confused. The third is the 9-character string form, whose address and model come from Mid(Data, ...). Each sets mv.DataType = CommandType.SearchData and fills Addr and related fields, but none touches LocalData.CommandName. So whatever command name was pending before the search reply survives it, and the next frame is probably decoded under that stale name. I want to clear it to an empty string right where each branch decides the frame is a search reply. Doing it there covers every path that produces SearchData. Doing it on the sending side would miss replies that come in when no search was just sent. I still need to check that the rest of the code treats an empty CommandName as "nothing pending".

On the form side, rebuilding CmbDtAddr from LVAddr currently selects index 0 whenever the list has entries. I plan to remember CmbDtAddr.Text before the rebuild and reselect it if the address is still in the list. Otherwise it falls back to index 0, and an empty list is left alone. Tests should cover three things: a search reply in each of the three forms leaves CommandName empty; the next frame is not parsed under the old command; the combo keeps a surviving address and falls back correctly.